When a character model lacks one of the bones the bone-point light effect expects, the effect breaks. The point states end up out of step with the current level, and raising the level can fail when it reaches a missing point. The effect should work with whichever bones exist: points numbered in order, states matching the level, and no failure when the level is above the number of points found.

The setup loop walks the expected bone names by index i and calls GetBoneByName for each one. It only makes a GenguPoint when the bone is found, but it uses i everywhere: as the key in GenguDic, for the active/prepare/unactive choice against m_currentLevel, as the index passed to InitPointFx, and as the value stored in BoneIndexDic. If a bone is missing, that index is skipped, so GenguDic has holes. The loop that runs i from 0 to level then reads GenguDic[i] directly, which probably throws a missing-key error at the hole or past the last entry. The level comparisons are also off by one for every point after the gap. InitLineFx and the BoneIndexDic lookups probably assume neighbouring indices as well.

I will number points by how many have been created, using GenguDic.Count taken before the Add, and use that number for the state choice, InitPointFx, the dictionary key and BoneIndexDic. That keeps keys 0..Count-1 with no gaps. I prefer this to skipping missing keys at read time, because then every index-based user stays consistent. I will also limit the level loop with i < GenguDic.Count, so a level above the number of points found, or a model with none, simply stops. A test should use a model missing a middle bone and check three things: keys are contiguous, states match the level, and setting the level past the point count does not throw.